When a tab pane such as the mount list or the knight skill library is built in the host, only the pane's own serialized parts get filled in. Anything those parts need in turn is left null. So a mount's details panel, or other nested widgets under a tab button, come up empty, and the game code that touches them fails. The same happens for public fields and for fields declared on the pane's base classes. The panes should come up with their game-defined parts wired a few levels deep, so these tabs open and work the way they do in the game.

Today TabPane creates the prefab, adds the pane component named after the tab, and calls Parts on it. It then walks only the fields declared directly on that pane type: non-public instance fields marked SerializeField whose type is a Component from the game assembly and whose value is null. For each one it picks a holder, either the pane's own object for a type ending in "Controller" or a child named after the field. A scroll view gets a UIPanel first. It then adds the component, assigns it, and, when the holder is a child, runs Parts on the holder. It stops there. The parts it creates never have their own game-typed fields filled, so a mount list's details part comes up with null references inside it. Because of DeclaredOnly, fields inherited from a game base class are skipped too, and so are public fields, which Unity serializes without the attribute.

I'll move that loop into a recursive helper that takes the object, the component and a depth. It calls Parts and then walks the component's type and each base type while that type still belongs to the game assembly. For each type it keeps DeclaredOnly and asks for public and non-public fields, so no field is visited twice. A field qualifies if it is public or has SerializeField. Each new part on a child holder recurses with depth + 1. TabPane then becomes one call at depth 0, followed by setting nguiPrefab as before.

Recursion needs guards. A depth cap stops cycles, where a part's field type leads back to an ancestor type, and it keeps the tree small. Abstract field types have to be skipped, because AddComponent cannot create them; before this only the top pane's fields came up, and none of those were abstract. Controllers stay on the same object and do not recurse, which keeps the original rule for the skill library's controller. The null check still guards fields that Parts or Unity already filled.

A test should build the mount tab and check that the details part's own game-typed fields are not null. It should also check that a field inherited from a game base class gets a part, that an abstract-typed field stays null without throwing, and that no child gets nested deeper than the cap. The blacksmith lists and other callers of Parts probably need a look to make sure nothing relied on nested fields staying null.